The logger wrapper in this file compares log levels by casting both sides to int, and a private closure class declares an empty constructor that only calls base. Both add noise without changing behaviour. Tidy them so the level gate reads plainly and stays just as cheap.

Two methods in the wrapper bail out early when the level is below this.logger.Level. Today they do it by casting both operands to int, and the comment above the first check says so. Enum values of the same type already support the relational operators in C#, based on their underlying values, so the casts are redundant. I'll compare level against this.logger.Level directly and reword the comment so it no longer mentions integers. This only works if Level has the same enum type as level, which is probably LogLevel; I'll confirm it compiles. The result is unchanged: messages below the logger's level still return before StringHelper.Format runs.

ProcessClosure declares a public parameterless constructor that only chains to base(). The compiler generates exactly that constructor, so I'll delete it. Nothing observable changes, so the existing tests should be enough. It's still worth pinning down one boundary: a message at exactly the logger's level gets formatted, and one just below it does not.